The severity classes are named differently wherever they are used. In the wind plant layer the wind risk classes are Low, Moderate, High and Extreme, other places use Safe, Watch, AtRisk and Damage, and the tolerance levels have their own names again. The classes should be named after the colours they are drawn in (green, yellow, orange, red), the same way in every analysis. Then the map layers, legends and reports read consistently and the project builds against a single set of names.

In this plant-layers class, the wind layer passes each row's class through WindClass to get a colour key. It builds its four legend entries from WindRiskClasses.Label over Low, Moderate, High and Extreme. WindClass maps High to orange, Moderate to yellow and Low to green, and anything else falls through to red, as its doc comment says. Other code refers to the same enum by Safe, Watch, AtRisk and Damage, or mixes those with Orange and Red. The names don't agree, and the member names say nothing about the colour each class is drawn in.

I am defining WindRiskClass with colour-named members, Green, Yellow, Orange and Red, declared in rising order so a larger value means higher risk. The salinity yield classes follow that pattern too. Here I only update the references: the legend uses the four new members and keeps its green, yellow, orange, red order and its labels from WindRiskClasses.Label. WindClass maps Orange, Yellow and Green to their own keys, with the red fallback kept, so Red and any unexpected value still show as red and never as "none". The doc comment is updated to match. I could have kept the old names in this file and aliased them, but one vocabulary is the point of the change.

Elsewhere, the export legends, the results window and the tolerance report's level comparisons and ordering move to the new names as well. Comparisons such as ">= Orange" depend on the declaration order, so that order must be right. WindRiskClasses.Label and Hex probably need a look so they switch over the new members. A test should pin down that WindClass returns the same-named colour for each member, and that the legend keys match what Classes receives.